Only the activewear screen fills its pick lists and shows the saved pocket styles and sizes. The pants screen fills its ease lists and nothing else, and the skirt, sloper and accessories screens need the same setup. On those screens the seam, pocket, flap and other lists can come up empty, and a saved pocket choice does not show when a style is reopened. Every design screen should open with full lists and its stored pocket and flap choices selected. The accessory size boxes must also reach the factory sizes, such as a 36-high locker caddy.

At present `LoadActivewearComboBoxes` does two jobs inside one Try block. It calls `FillComboBoxes(frmActivewear, …)` with a filter that leaves out the sleeve, collar and ease combos. Then it walks pocket slots 1 to 8, skips any slot whose `cmbPocket(iCntr)` is Nothing, selects `udtStyle.PocketN` when that index is inside the item count, and puts either the stored size or the style's default into the size boxes. That pocket step is the part the pants and skirt screens also need. The pants form calls only `LoadEaseComboBoxes`, so the rest of its lists are never filled.

I plan to move the pocket step into its own private routine and leave it unchanged, so the range check and the Nothing skip still apply. `LoadActivewearComboBoxes` becomes the fill with its existing filter, followed by that routine. Pants and skirts then get loaders that fill every list, ease included (filter `Function(s) True`), and run the same pocket routine. Slopers have no pocket slots, so their loader only fills. Copying the activewear pocket code into each form would also work, but then every copy would need the same bounds fix. One routine keeps the rule "stored size, else the style default" in one place, and the Nothing skip already handles screens that have fewer than eight slots.

Accessories are different. The fill covers seams, pocket and flap as on the other screens. After the fill I select `cmbPocket(1)` and `cmbPocket(5)` from `udtStyle.Pocket1` and `Pocket5`. That puts the pocket and flap choices in slots 1 and 5, since slots 5 to 8 are the flap slots. The size boxes (`cmbALength`, `cmbAWidth`, `cmbADepth`, `cmbAHeight`, `cmbACircum`, `cmbOpenHeight`, `cmbOpenWidth`) get cleared and rebuilt from 0 to 60 in quarter steps. Each value is converted by `udtGlobal.dUnits` and rounded to `RoundUnits`, so the list matches the current units the same way the pocket size text does. The top value is 60 because the factory accessory sizes go that high: a locker caddy is 36 high and a bath wrap 30 long.

Some callers have to change with this. `frmPants_Load` switches from `LoadEaseComboBoxes` to the new pants loader. It also shows the stored controls when a style comes from the catalog (`gbLoadStyle`); otherwise it applies `SetStyleOptions`. `frmAccessories_Load` calls its loader after the control arrays are built and the defaults for garment type 9 are reset. That order matters, because `cmbPocket` and the size boxes have to exist first. The skirt and sloper forms probably need the same switch, and I still need to check them. A pocket-list loader is also being added to the form routines under the same name as my private one. I need to confirm which one each call reaches, and whether this private routine should keep that name.

A test should open pants and skirts and check that the seam, pocket and ease lists are all filled. It should reopen a style saved with a non-default pocket and confirm that slot shows that style and its stored size, and that an out-of-range index leaves the selection alone without throwing. For accessories, it should check that each size box starts at 0, has 241 entries with the last one 60 in inches, and that the values change when metric units are on.